Restoring a backup zip has two problems. A file that passes as a zip but has damaged data still opens the restore wizard on whatever partly unpacked. It should be refused with the same "This file is not a backup file." message that a non-zip file gets. Also, if the user closes the wizard while a restore is running, the window should not just disappear while work carries on behind it. The restore should stop first, the wizard should close only after that, and no error message should appear. Tests should cover both cases.

Right now `SelectForm.Restore` calls `ZipHelper.isZipFile` and refuses only when that fails. Otherwise it creates a temp folder, calls `ZipHelper.unzip` without checking the result, and opens `iPhoneImportForm.ShowDialog` on that folder. A zip whose entry data is corrupt passes the header check. Its unzip fails, but the wizard opens anyway. `unzip` already returns -1 when an entry's data is damaged, and the ZipHelper tests now pin that down. So the simplest fix is to create the temp folder first and treat anything other than 1 from `unzip` as a refusal. I could add a separate integrity pass, but it would read the archive twice for no gain. On refusal the temp folder has to be deleted before the message box shows, because nobody else will remove it.

For the refusal test, I'm widening the existing one so it covers both cases. The plain-text file is one. The other is a real backup, exported by `NoteSync` and packed, then corrupted with `ZipHelperTests.DamageFirstEntry`. I'm making that helper `internal static` so this test can share it. The test expects the message twice, in order. If the refusal ever breaks, the modal wizard would block the test forever. To prevent that, a short timer closes any open `iPhoneImportForm` found in `Application.OpenForms`, which is why `System.Linq` is needed.

The close-during-restore test is less direct. `FormDriver.WhenShown` clicks `btnNext_Click` on the wizard to start the restore. A 1 ms timer then calls `wizard.Close()` and records `Visible` right after. The test asserts that the wizard was still visible at that moment and that no messages were shown. This means Close must defer while the restore runs, ask it to cancel, and close once it has stopped. The wizard-side handling still needs checking.

Cancellation has to take effect quickly. `CustomSync` export probably needs to stop reading attributes when `SyncSubProgress` sets Cancel, and a separate test covers that. The handler detach in the sync loop moves into a `finally`, so a component that throws does not leave handlers attached. I'm using `CustomSync` with recordings for this test so that there is a longer step to cancel part-way through.